The property metadata for IIfcModel registers its object list under the key and display name "IfcObjectCollection", which does not match the name the interface property actually uses. The metadata should describe the property by its real name so lookups by name work.

The metadata dictionary for IIfcModel currently registers the List<IIfcObject> property as "IfcObjectCollection", both as the dictionary key and as the name given to PropertyMetadata. Across the codebase, other metadata tables also carry names that probably no longer match their interfaces, such as RecordingInterval, the PROPERTY_n placeholders on IContour and the IControlPoint fields. So this looks like a sweep to realign metadata names with the interface members, and for IIfcModel the member is presumably "Objects". A mismatch means any reflection- or name-based binding through this metadata cannot find the property.

I rename only that entry, in both places, so the key and the metadata name stay the same as each other. The type, the null measure, the empty checked and enforced constraints and the false flag stay as they are, and the "Metadata" entry is not touched. I still need to check whether any caller, serializer or stored data looks up "IfcObjectCollection" by string and would break. A test should confirm the dictionary has an "Objects" key and no "IfcObjectCollection" key, and that the name resolves to the real IIfcModel property.